The routine that turns two failing areas into a ready-to-paste intersection regression test relies on the curve-construction printer being an extension on segment sequences. The curve helpers are being reorganised, and this debugging aid must keep compiling and emitting the same test code.

Right now `ToIntersectionTestCode` builds a test method as a string. It prints each area's outline by calling `ToCsharpConstruction` as an extension on the result of `GetSegments()`. The curve helpers are probably being consolidated on the static `Bezier` class, next to `Bezier.Make` and `Bezier.MakePolygon`. Once that happens, the extension syntax may no longer resolve, or may resolve ambiguously. So I call `Bezier.ToCsharpConstruction` explicitly with the segments as the argument. I'm not keeping a second extension overload around just for this one caller.

`GetSegments()` yields `IEnumerable<IBezier<Float2>>`, so the static helper needs to accept that exact shape. Whether it is still marked as an extension does not matter for this call. Other call sites of the old extension form probably need the same update, and I still need to check them. The surrounding text does not change: the `[Test]` wrapper, the epsilon literal, the `Area<Float2>` construction, and the try/render/rethrow block. A test should pin down that the generated construction text for two simple polygon areas comes out the same as before and still compiles.